The data package for priming point grid settings cannot be built in one step from a live PrimingPointsGridSettings object. Callers have to copy the units, display mode, manual-edit prompt and each column's settings by hand. That is repetitive and easy to get wrong when a column is added. I want the package to be constructible directly from the settings, with a null input giving an empty package. A parameterless construction must still work so the serializer can create instances. This should match how the other grid settings packages are built.

Today PrimingPointGridSettings_DP declares only properties: a DecimalUnitColumnDisplaySettingsDP for the position column, basic column packages for the others, and the top-level Units, DisplayMode and PromptToKeepManualEdits values. Filling it from a PrimingPointsGridSettings instance is left to whoever needs a package. That spreads the field-by-field copy around and invites missed columns. The neighbouring packages (charge grid, hole grid, remote drilling, SVG icon mapping, mesh results) are getting the same pair of constructors, so this one should follow.

I'm adding a constructor that takes the settings object and copies the three scalar values. It turns each column into its nested package through the existing GetDataPackage factories. Position goes through DecimalUnitColumnDisplaySettingsDP. Delay, delay number, charge ID, order ID, detonator, primer, slot, blast, hole ID, primer ID and detonator ID go through BasicColumnDisplaySettingsDP. Reusing those factories keeps each column's own null handling and format in one place instead of copying their properties inline. When the input is Nothing, the constructor returns early and leaves an empty package rather than throwing. Declaring a parameterized constructor removes VB's implicit default one, so I also add an explicit empty Sub New. The serializer, and probably any existing New PrimingPointGridSettings_DP() calls, depend on it.

Any existing GetDataPackage or shared factory for this class should probably route through the new constructor; I still need to look at that. A test should round-trip a populated settings object through the constructor and the load path. It should check every column, especially the position column's digits and unit. A second test should confirm that passing Nothing yields a package with all column properties unset.